When an operator opens the print preselection for a loaded parameter set and cancels it, the print correctly reports that nothing was printed. The trouble comes afterwards: the next print of that set hangs, apparently still waiting for a report that was never produced. Cancelling the preselection should leave no waiting state behind, so that any later print runs normally. A regression test should cover this, so that a hang shows up as a failed test and does not stall the whole test run.

The print path opens the ReportParameterPreselection dialog. When it is cancelled, PrintParameter returns false. The following print then probably still waits on something the cancelled attempt set up for the report it expected, perhaps a pending job or a signal. The cancel branch probably never clears that state, because only a completed print does. I still need to find exactly where that wait lives and release it on the cancel path as well, instead of adding a timeout to the next print, which would only hide the leftover state.

The test helper Answering records every modal form as type:caption. It answers the preselection with Ok and collects its list, and closes the other dialogs with Cancel. To cancel the preselection too, I give the helper a choose parameter that defaults to true, so existing callers are unaffected. With choose false, the preselection drops through to the Cancel branch like any other form.

The new test builds a 9307 set with two programs, saves it to a .para9307 file, and picks the first installed printer. It loads the file and asserts that the first PrintParameter call, with its preselection cancelled, returns false. It then runs a second PrintParameter call on a background thread and asserts that Join finishes within 20000 ms. The background thread keeps a stuck print from holding the test process.

The fix probably also affects how a print relates to the set's file or source. If so, the existing print tests that build a parameter set in memory need to mark it as a new set by setting Info_Source_Current to Default_Parameter, which is what File > new parameters does, so that there is no file to name.